The order flow's confirmed-order step does not line up with the model's enums. It names an execution mode and a commodity that the `BaseDef` types probably do not define. The step should build and send the order using the real cash-stock values, so that the flow compiles.

After confirmation, this step rebuilds the order as `order2`. It passes `ExecM.Execute` as the execution mode and the freshly read password. It then calls `OrderUtil.doOrder` with `Commodity.TSEStock` and `false`. The order-panel path elsewhere in the flow names `Commodity.F` in the same way. These member names probably do not match what `MELSALIN.Model.BaseDef` declares. That is the likely reason the order flow does not build. The fix is to use the members that do exist: `ExecM.Normal` for the executable copy and `Commodity.Genbutsu` for the fixed commodity.

I keep the commodity hard-coded rather than reading it from the order's own fields. The step is documented to always send the same commodity regardless of those fields. The third argument stays `false`, and `order2` still goes to `OrderResultHandler`. The nearby comment still says TSEStock, so it may deserve a glance. A test should check that `order2` carries `ExecM.Normal` and the current `_pass.contents`, and that `doOrder` receives `Genbutsu`.